When saved 様式 data is read back into the tabs, the 給付 grid can overwrite what was just loaded. Under Mono, the grid in the first tab may write the text it showed earlier back into its table, so a record's サービス内容 ends up with another record's value. Each tab's table and grid should hold exactly what was saved for that record, including after switching tabs. The existing tests type the same service text for every record, so they cannot catch this. The test input should differ per record, and each tab's table should be checked.

In the read path of NJA000G02, each saved table is placed into a Yosiki control on a tab page. The control is bound with TabDataBinding and filled by LoadFromTabInit. Under Mono, dgvKyuhu already has a cell edit open at that point. Its editing control still holds the old text, and when the edit is later committed, for example on a focus change or tab switch, that text is written into the bound table. The freshly loaded サービス内容1 is replaced. Our tests hide this because the input helper always types "福祉用具貸与", so stale and loaded values look the same.

My fix is to call dgvKyuhu.RefreshEdit right after LoadFromTabInit, with a comment explaining the Mono behaviour. RefreshEdit reloads the open editor from the cell's current value, so any later commit writes back what was loaded. EndEdit would be wrong because committing now is exactly what pushes the stale text. CancelEdit might also work, but refreshing keeps the grid's edit state as it is and only corrects the text. On runtimes where no edit is open, the call should probably do nothing harmful, though I still want to confirm that.

For the tests, the input helper appends the last digit of the record number to the service text, so record 1 and record 2 are told apart. In the read test, I check that DtList(0) and DtList(1) hold "福祉用具貸与2" and "福祉用具貸与1" respectively. In the 作成中 case, I switch TabControl1 to index 1 first, since that is what forces the pending edit to commit. Then I check each table's サービス内容1, which replaces the old bare count of DtList. Assertions that expected plain "福祉用具貸与" become "福祉用具貸与2".